The business layer no longer builds against the updated shared library, where the "no value" members of enums such as Language and Trivalent are now called Unknown. Settings code must compile again and still treat a missing language as Dutch.

In GetSettingAsLanguageString, a language equal to Language.None is swapped for Language.Dutch before the lookup. The library has dropped None, and the other spellings of "no language" used across the project (Undefined, Unspecified, UndefinedLanguage), in favour of a single Unknown member, so this comparison no longer compiles. I keep the Dutch fallback and only change the member name. Unknown must mean exactly what None meant here, so the fallback behaves as before. The entity, filter and variable-definition code needs the same rename, along with the renamed DbFieldComparer and DataValidationEnumeration members.

While I am in the file, the value that is about to be stored is typed as object, but both branches of the conditional give a string, either the encrypted text or the plain value. Typing it as string states that directly. It probably also matches what the ConfigurationData assignment below expects, which still needs a look. A test should check that a language of Unknown reads the Dutch setting. It should also check that a key matching an encryption prefix, such as "SMTPPassword2", is stored encrypted, while other keys are stored unchanged.